When the Options dialog is opened again, it does not show the background picture that was saved earlier. The file-name box is empty, and a "enter valid file name" message pops up. The stored picture should appear with no message, and pressing OK should keep it as the saved value.

The loader walks the config nodes. When it reaches the IMG_FILE entry it only breaks out of the loop. The stored value never reaches txtBkgrdFile. After the reader closes, OnBtnPicPreviewClick runs anyway, and with an empty box it shows its "enter valid file name" message. So every reopen of Options greets the user with an error, and the picture they chose is missing. The config holds only the bare file name, such as sky….bmp. The picture itself lives under Templates\BackgroundTemplates next to the executable. So I build the full path with Path.Combine from Application.StartupPath and the trimmed stored value, because the native image loader needs a real path. I only fill the box if File.Exists confirms the file is there, so a stale entry leaves the box empty.

I then call the preview handler only when the box is non-empty. I do this instead of changing the handler, because its message is still wanted when the user clicks Preview by hand. I still need to check that the OK path writes back just the file name, not the full path. A test should reopen Options after saving. It should assert that the box ends with the stored name, that no popup appears, and that after OK the config still holds value="sky….bmp".